The DOS-file report classes each keep their own copies of state the shared report base already provides: the preview tab element, the background worker, the byte buffer, and the page and line counters. Every class names them differently. In the financial summary report, for example, the line counter is called `mPageNumber`, which reads like a page number. These private copies can drift from what the base helpers manage, and they make the reports hard to compare. The reports should use the shared members and drop imports they no longer need, with output unchanged.

This class builds the DOS-format financial summary report. The constructor adds a tab for `ReportPage` to the parent control and wires `worker.DoWork`. `PrintDOSFile` starts `worker` with the rows, the parameters and the stream. `StartWriting` sets `PageNumber` to -1 so the first row of the first batch prints the report and column headers once. It then loops over batches: it formats each batch through `GetPageData`, encodes the builder into `encodedText`, writes that to the stream, clears the builder and reports progress. `GetPageData` checks `mPageNumber + 1 > 66` to decide on a page break and increments `mPageNumber` once per row. The column-header routine adds 3 to it. The closing-totals block prints only when `mClientFinanceSC <= _MaxPageSize` and `mPageNumber` is between 0 and 69.

The naming is the first problem. `mPageNumber` is plainly a line count and `PageNumber` is a page sentinel. The real trouble is that this class runs its own worker, buffer and counters, while page-end and header helpers such as `PrintPageEndPara` probably work on state held in the base. If the base resets its own line counter at a page end but this class counts lines in a private field, the two disagree. The sibling reports for bank reconciliation, the IPO/ISIN statement and the POA list have the same pattern under yet other names (`bWorker`, `xBgWorkerPrint`, `bwDOSFileWork`, `PbFDATA`, `_lineNo`). That points to one cause across the family.

I will not rename the private fields consistently within each class. That would keep the duplication. Instead each class should talk to the base members directly: `vLoader` for the tab, `bw` for the worker, `vBytes` for the encoded buffer, `intPageo` for the page sentinel and `intLineno` for the line count. I still need to confirm that the base declares all of these with the types and accessibility this class expects. I also need to confirm that `PrintPageEndPara` and the page-header helper read and reset `intLineno` and not something else. The builder here stays `stringbuilder`. The siblings use `sbl`, so I should check whether the base's helpers append to the same builder this class writes out. Otherwise text could land in a buffer that never reaches the stream.

Once the private members are gone, the imports for the main-report BLL namespaces and `NSE_Reports_Import.Utility` look unused. I will drop them and let the build confirm it. The siblings get the same treatment, including unused `AppMessage`, `BelmeRa.BLL.Reports`, `BelmeRa.Common` and report-filter imports. Any private declarations of the old names in these classes have to go too, or they would shadow the base members and bring the problem back.

Some edge cases need care. The -1 sentinel has to survive the move, so that headers print exactly once per file and not once per batch. The `RemoveRange` cap and the totals computed before the loop are unaffected, because they use the list count and `mClientFinanceSC`, not the counters. Because `bw` is now a single worker per instance, a second `PrintDOSFile` call while a run is busy still throws, as before. The totals condition depends on `intLineno` staying below 70 after the last batch, so it must be reset at page breaks the same way the old field effectively was.

A test should generate a file from more than 66 rows in several batches. It should check that the report header appears once, that page breaks and column headers repeat roughly every 66 lines, and that the totals block appears once at the end. It should also check that the bytes on the stream match the earlier output exactly, with no byte-order mark between batches, and that progress counts down to zero.